Several comments in the gameplay script point at code by raw line number, for example "the button handler at 1042", "a 6% roll at 251", "the filter at 384" and "the check at 655". Those numbers have already drifted away from what they describe, so readers land on unrelated code and can be misled about what a comment explains. The comments should refer to their targets in a way that stays correct when the file is edited, such as by name or by relative position, while keeping the explanations themselves unchanged. No behaviour should change.

The comments in this class explain non-obvious choices. GetOneBetMin says fixed-limit bets are always one unit, which is why the bet window is skipped for type 0. CreateCoordinateCards explains the per-level chance table `datas`. createWithCardSets explains that the `percent` weights sum to 101 and that `total` must be reset before the second loop. The buy-in window code explains why the bar range passed to setBetBarWithMoney is never empty. Each of these anchors its explanation to another spot with a hard line number.

Those numbers are already wrong. The GetOneBetMin comment sits near line 230, yet it calls the handler "at 1042". The straight-flush case says the plain straight is "at 314", but that case is clearly further down than the case-1 pair block near line 340. The filler comment says "the loop at 426", and it sits near line 497 right above that loop. Any edit above a reference shifts it, and nobody updates comment numbers, so they decay silently. A reader who follows one ends up in unrelated code and may trust a false cross-reference.

My fix is to replace each number with a reference that stays valid after edits. Where the target has a stable name, I use the name: onButtonClicked for the bet-window skip. I should check that the handler is actually named that and that it really branches on gameBetType 0. Where the target is a case label, I use the label: "the plain straight (case 4)". I'll confirm the straight really is case 4 in the switch. Where the target is right next to the comment, "below", "above" or "after the switch" is enough. The roll in CreateCoordinateCards, the roll and running-total loop in createWithCardSets, and the filler draw loop all come after their comments in the same method. The buy-in check comes earlier in the same method. The preset-card filter runs after the switch.

I also thought about correcting the numbers instead. That only resets the drift, and it fails again on the next edit. I considered removing the cross-references entirely. That would weaken the comments, because the link is the point: it tells the reader why the bet window can be skipped, and why the nonzero division holds. Relative and named references keep that meaning without the upkeep.

There are a few cases to handle. "Below" and "above" only work while the target stays close and in the same method, so I use them only where that holds. I also keep the rest of each sentence as it is, including the 22/101 arithmetic and the 6% example for level 4, so the facts they state don't change. The Level 1 sentence loses "at 249" and becomes "always favours the player", which keeps the meaning. The Chinese hand-name labels next to the `percent` weights stay untouched. I'll also search the file for any other "at <number>" references so none are left behind.

Only comment text changes, so behaviour stays identical and there is nothing for a runtime test to pin down. The useful checks are that the project compiles unchanged and that every rewritten reference really points at what it names: onButtonClicked exists and handles type 0, case 4 is the straight, and each "below"/"above" target sits where the comment says.